The character tests build small grid worlds, spawn AI agents with patrols and read animator state names, but those helpers are private to the test class. New test suites for AI behaviour over frames (patrols, sight, alert) need the same world, spawn and state helpers, and should not duplicate them.

In CharacterTests, World builds a flat grid level after starting the empty load scene and adding a main camera. Spawn registers an agent with the chunk database and places it the way LevelVisualizer would, using the given patrol waypoints and rest times. State maps the character's current state hash to a name through StateHash.hashToName. All three are private statics, so only CharacterTests can use them. The AI tests I'm adding need exactly this setup. Copying it would let the two copies drift apart.

The simplest fix is to make the three helpers internal. The tests share an assembly, so internal is enough and the helpers don't become public API. Moving them into a separate fixture class is the other option. It would mean touching every call site in CharacterTests for no real gain. The new tests should pin down how the level, the spawn and the state names behave, since CharacterTests already depends on the same helpers.